The table-width test in BelgeTestleri casts each generated cell value to a nullable string when building its single data row. The values are never null, so the cast is noise and may trip redundant-cast diagnostics. The row should read as plain strings.

The test asks Yazici() for a builder, checks that IcerikGenisligi is about 504.58, and then calls Tablo with 14 header names and one data row. That row comes from Enumerable.Range(1, 14), with each "değer" + i explicitly cast to string? before ToList. The concatenation can never yield null. The cast was probably added so the list's element type matched a nullable-string parameter on Tablo. Nullable annotations only affect warnings, and read-only list interfaces are covariant, so a plain list of strings should still be accepted. I still need to check Tablo's exact parameter type.

I am dropping only the cast and keeping the values, the column count, the equal weights of 1f, and the null arguments as they are. The test's behaviour and assertions stay the same. After the change, the build should show no new nullability warning at that call. The table should still be built with the same 14 cells, so the later reflection step that clones the table record with new widths still has the same block to work on.